When two dispatch orders (the current pcNo and the linked nPcNo) are updated together, the goods summary for nPcNo can come out stale or wrong. Both orders' goods should be refreshed so they reflect the final state of their truck details.

Right now this routine runs P_Goods_FreshPcGoodsFrmPcNo for nPcNo partway through. That happens before the TB_TransTruckDet rows for pcNo are deleted and rewritten. Only after that rewrite does it refresh pcNo. The procedure probably reads detail data that the later pcNo writes touch, so the nPcNo refresh can see an in-between state and compute its goods from data that is about to change. I don't want to duplicate the refresh or add a second pass. The simpler fix is to run the nPcNo refresh later, right after the pcNo refresh, so both run once all detail changes are done. They still run before the PC_Next_NO update, as they do today. Everything uses the same command and transaction, so the only thing that changes is the order.

One thing still needs a look: whether the procedure depends on PC_Next_NO. If it does, the refreshes may need to move after that update too. A test should set up two linked orders, run the operation, and check that nPcNo's goods totals match its final details.